The ASN.1 decoder misreads some valid input. In the string dump, a tag the decoder doesn't recognise is skipped by reading its length as a single byte. A long-form length, as on a 200-byte GeneralizedTime, therefore throws off everything after it. Primitive context-specific tags such as an implicit [0] are parsed as though they held child TLVs. A child whose length runs past its parent inside a SEQUENCE, SET or [0] does not reliably fail the dump. FindTLV's walk also enters primitive [n] tags. The dump and the walk should follow the real structure, and these cases need tests.

The dump routine handles a known set of universal types. Anything else falls to the default branch, which reads the byte after the tag as the length and jumps that far plus one. That is only correct for short-form lengths. For a GeneralizedTime with 0x81 0xC8 as its length, it reads 0x81 as the length and lands in the middle of the content. The fix there is to decode the length with ASN1DecodeLength, the same helper the context-tag path already uses. The local length also has to be an int rather than a byte, because the helper can return lengths above 255.

For context-specific tags, the dump writes "[n] {" and then recurses into the content until it has consumed taglength bytes. It never looks at bit 0x20. An implicit primitive [0] whose bytes happen to be 02 01 07 would probably come out as a nested INTEGER 7, which misrepresents the data. Worse content would produce garbage or an error. I plan to capture the constructed bit before decoding the length and recurse only when it is set. Otherwise the routine should print the content bytes as uppercase hex on one indented line inside the braces and then advance the offset past them. I prefer this to dropping primitive context tags from the output: the caller still sees that the tag is there, and the output keeps the same "[n] { … }" shape.

FindTLV has the same blind spot. Its descend condition treats every context-specific class as a container. In a SEQUENCE holding a primitive [0] with 02 01 07 followed by INTEGER 5, searching for the first INTEGER probably returns the 7 hidden in the [0]. Adding the constructed-bit check to the context-class arm keeps SEQUENCE, SET and constructed [n] walking as they do now. Primitive [n] tags are stepped over whole.

The child loops in the SEQUENCE, SET and context paths only treat a child as failed when the offset did not move. A child that returns INVALID_LEN after advancing the offset passes silently. I'll make any non-SUCCESS child result throw ASN1DERException too. That exception is probably caught and turned into a return code that propagates up, and the existing tests already expect an empty dump alongside INVALID_LEN. I should confirm that the throw reaches that catch.

One edge case needs care. In the hex line, the Skip/Take of taglength bytes depends on ASN1DecodeLength having already rejected lengths that overrun rawDataSz. Otherwise Take would quietly truncate the output. The default branch now also picks up the helper's return code in ret, and I need to check that a bad length there is not ignored.

The tests should pin down four things. First, a 209-byte SEQUENCE built with Enumerable.Repeat and Concat, which is why the test file needs System.Linq. It holds the long-form GeneralizedTime and then INTEGER 5, and the dump should show only the INTEGER. Second, the primitive [0] fixture should dump its content as the hex line 020107. Third, FindTLV on that same fixture should return 02 01 05 at position 7. Fourth, for each parent tag 0x30, 0x31 and 0xA0 with length 4 wrapping a child that claims 5 bytes, the dump should return INVALID_LEN and an empty string.